The two loops in this menu that pick monster icons fail to compile now that `Monster.Type` is an enum rather than a plain number. Both loops should build again and keep the same filtering: skip any monster whose type is above 4.

Both loops walk `_monsterData.SortMonsterList`. The first handles monsters outside the main party; the second handles the ones where `UseMonsterMainParty` is true. Each skips a monster when `monster.Type > 4` or `EvolutionCoin == 0`. With `Type` now probably an enum, C# will not compare it directly against the literal 4, so both checks break the build. The sibling menu instead compares against `gv.MonsterType.chain`, a named member. I can't be sure that member's value is 4, though, and the comment here says "Type above 4". So I cast to `long` and keep the literal, which leaves the threshold exactly where it is. Casting to `long` fits any integral underlying type the enum is likely to have.

Nothing else in these loops changes: the party split and the `EvolutionCoin` check stay as they are. A test should use both a party and a non-party monster. It should confirm that in each pass a monster with type 4 still gets an icon, one with type 5 is skipped, and a zero-coin monster is skipped.